Logging in to the DUIMP portal only works when the portal sends its response headers in one particular order. The login code picks the tokens out by position: the first two headers for the certificate login, positions 2 and 3 for the other login. If the portal reorders its headers or adds a new one, we store the wrong values, and every later query fails. Login should find the authorization and CSRF tokens wherever they appear among the headers. A test should cover this.

Right now both login methods in the service base build Tokens from resposta.Headers[0]/[1] or [2]/[3]. The code comments already say this depends on the portal putting the tokens at those positions. Nothing in the HTTP response guarantees header order, so the dependency is fragile. The portal names the tokens Set-Token and X-CSRF-Token, so I will look them up by name, using a case-insensitive comparison because header names are case-insensitive. I could use an indexer on the headers collection, but I'm not sure which type resposta.Headers is. Its elements clearly have Name and Value, so a LINQ First with a name predicate works no matter what the type is. That means adding System.Linq to that file. Both methods should use the same lookup, so there is one rule to maintain. If a header is missing, First throws. That is acceptable for now, since a login without tokens cannot proceed anyway.

For the test I want to show that header order doesn't matter. I'll subclass the local DuimpApiServer, override Handle, and rebuild the response's WebHeaderCollection with the keys in reverse order. With the old positional code, reversed headers would very likely hand back wrong token values. The test registers an access key and a product, then calls ConsultaDuimpServico.BuscarProduto through the client-id/secret login, which needs a working token. It asserts the returned NCM, so success proves the tokens really worked. The test needs System.Net and LocalApi imports.